The Height, Length and Rise property setters on the window assembly wrapper, and similar setters on the curtain wall and nested grid wrappers, hand the native setter's result straight to Interop.Check. That no longer fits Check's expected argument type. The setters should build again and still turn a failing native status into an error.

Each setter calls a native function such as AecDbWindowAssembly.setHeight and passes its return value directly into Interop.Check. Probably those native calls return an enum-typed status while Check takes an int. C# does not convert an enum to int implicitly, so the calls no longer type-check. I could add a Check overload that takes the status enum, or change the interop declarations to return int. Both ripple into shared interop code. An explicit (int) cast at each call site is the smallest fix, and it keeps the numeric status unchanged, so Check should classify success and failure exactly as before.

The same pattern appears in other wrappers: curtain wall unit, the nested grid infill and division classes, curtain wall layout style, and window assembly style. Every setter there needs the same cast, including the multi-line setOpenShape call. A test should pin down two things: setting a valid Height, Length or Rise round-trips through the getter, and a failing native status still makes the setter throw.